The loader for legacy graph report files is hard to read and maintain. Its local variables use cryptic abbreviations such as ms, dpsd, dess, rts, RTAt, dss, dssdn and dsaui. Some names are actively misleading: dsDevice holds the report creator, dsCaldata holds the owner, csvTime holds the signature creation time, and dt holds a flag name rather than a date. Anyone tracing how the device, dataset, annotation, real-time, display, cooling-flag and signature sections are read has to decode each name first. I want the names to describe the data they hold. Loading behaviour must stay exactly the same.

The method reads a file into sections with SectionReader.ReadFile and builds the result from them. It first builds a virtual device from the Device section's model information and configuration bytes. It then builds a dataset from the Dataset section and spreads annotations across readings and channels. A complete RealTime section replaces that dataset. After that it reads the title, display settings, cooling flags and signature data, and passes everything to the Reports.Graph.MTGraph constructor. The logic is commented reasonably well, but the locals fight the comments.

Most locals are abbreviations with no clear expansion. A few point the wrong way. dsDevice and dsCaldata end up as the creator and owner arguments. csvTime has nothing to do with CSV. meandValues is unclear. In the cooling block, RTAt is the unit field, RTSDs and RTA are temperature entries, and dt is a formatted flag label. That is the whole problem: a reader can't match a variable to the field it came from without looking back at the FieldNames lookup.

I'll rename the locals only. Each new name follows the section or field it is read from: deviceSection, datasetSections and datasetSection, realTimeSection, titleSection, displaySection, coolingSection, unitSection, temperatureSections, signatureSection, creatorSection, ownerSection, creationTimeSection and signatureCountSection. The signature list fields become usernameSections, fullNameSections, dateSections and meaningSections. The three values passed into the graph become creator, owner and creationTime. The method also invites deeper cleanup, such as splitting each section into its own helper or tidying names like MIBytes, _startTime and installIDandOwner. I'm leaving that for later. Moving code would mix structural risk into a change I want to be trivially reviewable as behaviour-neutral. Every expression, condition and exception stays as it is.

I need to avoid collisions and near-collisions with existing names. Inside the RealTime block there is already a local called annotation and a list called annotations. So the per-entry string in the Dataset annotation loop becomes annotationText, not another "annotation". The raw bytes in the value loop become valueBytes, and the list becomes valueSections. The cooling block's unitSection and the display block's unitSections live in separate scopes. They read differently enough that this is fine. I also keep signatureSection distinct from the existing signature variable that feeds the constructor.

Nothing outside the method refers to these locals, so only the return statement needs attention. It must pass creator, owner and creationTime in the same positions that dsDevice, dsCaldata and csvTime held. The constructor's parameter names probably already use meaningful names worth checking. If they say creator and owner, the renamed arguments will line up visibly, and a swapped argument would stand out.

The compiler catches any missed or misspelled reference, since every old name disappears. The real risk is swapping two renamed values. A test should load representative legacy files and check the resulting graph field by field. Those files should cover a Dataset section with annotations, a complete RealTime section with shared and per-value annotations, display settings, a cooling section with and without temperatures, and a signature section. A signature section with and without an Owner field and a creation time matters most, because those fallbacks feed the renamed creator, owner and creationTime. The test should pin the title, per-channel annotations, cooling flag names and temperatures, and the creator, owner and creation time. Missing required data should still produce a FileFormatException.